The fader script's coroutine that MusicAI uses to silence music layers is called `Fade`, and it is called with arguments like (0f, 2f). That reads as "ramp the volume down to zero over two seconds". That is probably not what it does: it seems to wait and then set the volume. Anyone tuning the adaptive music from MusicAI is misled about how layers drop out. The coroutine should have a name that says what it does, and every caller should use that name. The music itself should behave exactly as it does now.

MusicAI switches layers on and off through `lowFaderScript`, `midFaderScript` and `highFaderScript`. Each switch is a `StartCoroutine_Auto` call on a fader's `Fade(0f, 2f)`. It happens in the chill branch, where mid and high drop out and, when `modeChanged` and the random roll hit, low as well. It also happens in the branch that silences low and high, and in the `currentMode == 2` branch, which silences low and mid. The first argument is plainly the target volume and the second looks like a time. Under the name `Fade`, a reader takes that time as a ramp length. The coroutine probably waits that long and then applies the volume in one step. So the call sites describe a gradual fade the player never hears.

I could make the coroutine really fade. That would change how every transition sounds, and a layer would overlap the next one for two seconds, which is a separate design choice. I could also keep `Fade` as an alias, but then the misleading name stays available. Renaming the coroutine in the fader script to describe a delayed volume set, and updating every caller, fixes the readability problem without touching the audio. The argument order stays (volume, delay), so each call keeps `0f, 2f`. The rename lives in the fader component, so that file changes too. I still need to search the project for any other `Fade` callers, because a missed one will simply fail to compile.

The calls in branches I am leaving alone, such as the mid fader in the second branch and the high fader in mode 2, probably bring a layer up rather than down. I should check whether they also go through the same coroutine. A test should confirm that after starting the coroutine with (0, 2) the AudioSource volume is unchanged before the delay and exactly 0 after it. That fixes the behaviour in place, so it cannot drift during the rename.